The plausibility check for the full emulation (LERT V2) calibration settings compares the handle range and handle size against the MCU's general handle group, not the full emulation handle group that the settings take their defaults from. On an MCU that has only a full emulation handle group, nothing gets checked. On one whose other group allows fewer handles, correct defaults get flagged as errors. The check should validate against the full emulation handle group so that errors are reported only when the values really break its limits.

Today CheckPlausibilityInternal runs only when checks are enabled, an MCU is set and mcu.McuMemoryConfig.HandleGroup is non-null. It then compares minimumHandleRange, maximumHandleRange, minimumHandleSize and maximumHandleSize against that group's bounds. The values themselves are populated from HandleGroupV2, which is the full emulation group, so the check and the defaults disagree. If a CPU description has only the full emulation group, HandleGroup is probably null and the guard skips the check silently. If the V3 group is present with a smaller upper range, the defaults taken from the full emulation group can exceed it and raise a spurious error.

The fix is to read bounds from HandleGroupV2 everywhere in the check, including the null guard. Merging the two groups or taking the stricter bound would keep the mismatch with the populated defaults, so I won't do either. The rest stays as is: errorMessage is cleared only inside the guard, the first failure returns early, and sizes are formatted in hex while ranges are in decimal.

The test should cover two CPU descriptions, one with only the full emulation group (range 2..8) and one that also has a V3 group with upper range 4. For each, it loads the MCU, populates a LertV2ConfigData, sets the MCU, and asserts there is no error. It then sets MaximumHandleRange to 9 and asserts the message names the upper range 8. The first case would fail today because nothing is checked, and the second because the default already exceeds 4.